The loop that collects glossaries from appTools names its local `glossary2`. The "2" suffix says nothing and makes the code harder to read. Rename it to plain `glossary` for clarity. Behaviour must stay exactly the same: the same connections get added in the same order.

The loop calls appTools.GetGlossary(count), stops at the first null, and otherwise increments count. If m_GlossaryConnectionList does not already have a connection for that glossary's Path, it builds one with CreateConnectionInfo and adds it when the result is not null. Nothing is wrong with that logic. The local variable is just called `glossary2`, which suggests there is a first glossary somewhere when there isn't. The fix is a pure rename to `glossary`, used at all four places the variable appears inside the loop.

Before renaming, I need to check that no other `glossary` is in scope in the enclosing method, such as a parameter or an earlier local. If there were one, C# would reject the new declaration or it would shadow confusingly. In that case I would choose a different name rather than touch the other variable. The braceless `if (connection!=null)` stays as it is. Behaviour does not change, so existing tests should pass unchanged, and a successful compile is the main check.